When old-format device settings are written from a station, the server struct's work type is filled from the station's device type instead of its work mode. This differs from how the read path fills these fields. Saved settings then carry the wrong work type, and a save followed by a load does not round-trip. The written work type should reflect the station's work mode.

In the method that builds an OldDeviceSettingStruct from deviceBase, the name and IP address are copied over, and then serverDeviceStruct.WorkType is set from deviceBase.DeviceType. The comment next to it says this matches how the read method fills DeviceType. That premise looks wrong: the work type in the old struct corresponds to the station's WorkMode, so writing DeviceType puts the device-type value into the work-type slot. I still need to confirm in the read method that WorkType is read back into WorkMode. If so, the fix is to source WorkType from deviceBase.WorkMode and correct the comment.

I'd rather fix the source field than adjust the reader, because the reader presumably already assigns WorkMode correctly. I should also check that WorkMode and WorkType have compatible types so the assignment needs no conversion. A test should save a station whose DeviceType and WorkMode differ, then assert that the written WorkType equals WorkMode and that reading it back restores the same WorkMode.